The data access classes for customer additional info, hotel/company relations, general config, client subsets and the hotel config layer call the shared book helpers through a bare `Functions` name. That name can be ambiguous, and nothing guarantees it resolves to the eBOOK data layer helpers. When it resolves wrongly or cannot be resolved, the project fails to build, or the calls could go to the wrong helper. Every call that looks up a book's header table, or inserts or updates a book record, should clearly reach the eBOOK data layer. Runtime behaviour should stay the same.

In this class, `GetEntityObject`, the insert and update methods, the filtered search and the DataTable-returning query all call `Functions.GetHeaderTableName(BookName)`, `Functions.InsertinBook` or `Functions.UpdateinBook` with no qualifier. The compiler resolves `Functions` through the file's imports and enclosing namespaces. The same file already writes out `eBOOK.DataLayer.ModEnums.FieldType` in full, so part of the eBOOK data layer is already named explicitly. The helper module is the one place still left to name lookup.

The likely cause is that a second type or module called `Functions` can now be reached from these DAL files, through another import or the project's own namespace. That makes the short name ambiguous, which breaks the build, or lets it quietly bind to the wrong target. I can't be sure which `Functions` is competing without checking the project's imports and references. Either way, the fix is the same: name the intended module in full.

I could add an import alias or drop whichever import brings in the other `Functions`. An alias would add a new name that every reader has to learn. Removing an import might break other code in these files that depends on it. Writing `eBOOK.DataLayer.Functions` in full matches how the file already refers to `ModEnums`, touches nothing else, and states the intent at each call site. The same reasoning covers the hotel config DAL. There the bare `IDField` in the row read and in the update parameters should become `eBOOK.DataLayer.FieldId`, so the ID column name also comes from the data layer. I still need to confirm that `FieldId` holds the same column name `IDField` did.

Arguments and control flow stay as they are. `BookName`, the value lists, the `Nothing` third argument and `.Id` as the update key all keep their places. The empty-table-name guard still skips the query, and the `My.Resources` messages for null objects are unchanged. So the only difference should be which symbol the compiler binds to. Callers get the same return values and exceptions they get today, as long as the bare name was already reaching the eBOOK helpers wherever it compiled.

The same qualification has to go into the relation, general config, client subset and hotel config DAL files, and a project-wide search for bare `Functions.` calls should confirm none remain. A test should check that the project builds cleanly. It should then confirm that inserting and then updating a customer additional record through these methods returns the same result as before, and that a book with no header table still gives the empty-name path, not a query.